When building the prepaid card summary fails, for example because the selected control code has no cash movements, the error is shown, but the method then returns the static resumoCartaoPrePago. That value is stale data from an earlier call, or null on the first call. Callers cannot tell that the summary failed. The failure should reach the caller so a bad or empty report is never treated as valid.

Right now the method queries cash_caixa_diario for the selected control code and calls First() on the result to get the control record, which throws when there are no movements. The catch block calls ExcecaoValrazo.mostrarMensagem and swallows the exception. Execution then falls through to return resumoCartaoPrePago. That is a static field, not a local, so after a failure it holds whatever an earlier call left there, or null. That silent stale return is the real problem.

I want to keep the existing message display so users still see the error, and add a bare throw after it. The original stack trace is preserved, and the return is then reached only on success. Resetting the field to null instead would still hide the failure from callers. The comments about First() and the return need updating to match. Callers of this method probably need a look, since they may now get an exception. A test should pin down that a control code with no movements throws, rather than returning a previous summary.